The rich-text clipboard code names the paste operation with the qualified form Controls.Editors.ClipboardOperation.Paste. This ties the code to one namespace layout. I want it to compile and behave the same while referring to ClipboardOperation directly, so it builds wherever that enum lives alongside the other types this code uses.

The class sits in Infragistics.Documents.RichText. In two places it compares ClipboardOperation against the paste value. The first is the constructor path, which calls RefreshRootNode for a paste and otherwise takes RootNode from Selection.Document. The second is the reload method, which returns early for anything other than a paste. Both comparisons spell out Controls.Editors.ClipboardOperation, and that relative qualification only resolves if an enclosing or imported namespace contains Controls.Editors. If the enum moves or becomes reachable from here, the partial path is likely to break or point at the wrong type.

Writing the bare name is simpler than adding a fully qualified global:: path, and it keeps the code free of any one layout. It does depend on a using directive or same-namespace declaration bringing ClipboardOperation into scope. I still need to check that one exists, and that no property named ClipboardOperation shadows the type in a confusing way. C# resolves the Color Color case when the member's type matches, but I should confirm the property's type is this enum. Behaviour does not change. A test should confirm that only a paste reloads the root node, and that copy and cut keep the document's own root.